In the ad-handling MonoBehaviour, several local variables and one parameter have names that say nothing about what they hold. A `span` holds the connectivity state we report. Another `span` is the flag that makes `Hascash` skip the daily free-play limit. `sc` holds the device brand string. `num` holds the count of rewarded-video plays. Anyone reading these methods has to trace each value to work out its meaning. I'd like these renamed so the code explains itself. Behaviour must stay exactly the same, including the PlayerPrefs keys and the values reported to statistics.

Today `Jcwangluo` builds a value called `span` and passes it to `StasticsReporter.reportInternetConnect`. It is 0 when offline, 1 when online with `mynet` false, and 2 when online with `mynet` true. The comment above it already describes these as states, so `state` is the honest name. The brand check calls `getDeviceBrand` on the Java activity, stores the result in `sc`, and compares it to "Sony". `brand` says what that is. In `jiazaijili` and in the reward-granting path, `num` is the value read from or written to the "jilibofangnum" PlayerPrefs key, which is the rewarded-play counter compared against `chelue.freenumb`. I'll call both of them `rewardPlays`. In `Hascash`, the boolean parameter `span` bypasses the free-play limit when true, as the doc comment says, so `ignoreLimit` fits.

I'm keeping this to pure renames of locals and one parameter. I'm not touching method names like `Jcwangluo`, `jiazaijili` or `Hascash`, or the PlayerPrefs keys. Renaming methods could break other callers, and renaming keys would orphan stored data. Nothing changes in the comparisons, the increments or the `? true:false` expression. Keeping the change mechanical keeps review easy.

The one edge case is the `Hascash` parameter. Positional callers are unaffected. Any caller that passes it by name, as in `span: true`, would stop compiling. So I still need to search the project for named-argument uses and update them. That search is the only place a change outside this file could be needed. No behavioural test should change. If there are tests, they should still see the reported connectivity values 0, 1 and 2 under the same conditions. `Hascash(true)` should still ignore the play limit, and the "jilibofangnum" counter should still increment by one per granted reward.